Two problems show up when processing photos. JPEG files decode with wrong pixel values: coefficients that should come out negative come out as large positive numbers, so blocks show wrong colours. In the bucketed pixel passes, including the one labelled "Mapping highlights", the brightness lists are not properly reset between passes. The highest bucket is skipped entirely, and every list keeps its old count, so a later pass starts from stale entries. Both decoding and the later passes should give correct, repeatable results.

HuffExtend implements JPEG's receive/extend step. When x is below extendTest(s), it adds extendOffset(s) to turn the raw bits into a negative value. The comment I am adding says the table entry is really meant as a signed 32-bit number. Adding it as stored gives a big positive result, probably because the table holds its negative offsets in unsigned form. Subtracting &H100000000L reads the entry as signed, so x ends up negative as the JPEG spec requires. I prefer this one-line correction at the point of use to rewriting the table entries. A test should decode a few small magnitudes (values below extendTest(s) for several s) and check that the results are the expected negative numbers.

In the bucket setup, Parallel.For(0, nArraySize, ...) has an exclusive upper bound, so bucket nArraySize is never touched. I widen the range to nArraySize + 1. The loop also only ReDims Pixels to the old Length and leaves Length as it was. That means the next pass appends after a count of pixels that no longer exist, and ListEnd does not match the new array. PixList is documented as holding ListEnd + 1 places, of which the first Length are used. So I set ListEnd to the last index just allocated and reset Length to 0. The list keeps the capacity it needed last time but starts empty.

The same block appears twice, once before the first pass and once before "Mapping highlights", and both copies need the identical fix. Whatever fills the lists should still be checked to confirm it grows against ListEnd. A test should run both passes and confirm the top bucket is included and each pass begins with every Length at zero.